The wrapper for the construction structure database exposes IsLocked, Verbose and IgnoreDestruction as read-only properties. The game itself has setters for all three, but our code has no way to change them. IsLocked is per instance, and the other two are static. We need code inside the class to be able to write these flags so the native game sees the change. Writes must go through the game's own setter logic, not around it, and native errors must be reported. The public surface should stay read-only. While in this file, the using directives nothing refers to should be dropped.

Right now each of the three properties has only a getter. Each getter invokes the native get method through il2cpp_runtime_invoke. IsLocked passes this object's Pointer, while Verbose and IgnoreDestruction pass IntPtr.Zero because they are static. Each getter then calls RaiseExceptionIfNecessary and unboxes the returned bool. Nothing writes the values back, so any code that needs to lock the database or toggle the verbose and ignore-destruction switches has nowhere to do it.

I'll give each property a private setter that mirrors its getter and calls the native setter. The setter builds a one-entry argument array with stackalloc and stores the address of value in that slot. The address is valid because value is a parameter that lives for the whole invoke. The instance receiver is used for IsLocked and IntPtr.Zero for the two static ones. After the call, exc goes through RaiseExceptionIfNecessary, so a native failure becomes a managed throw instead of a silent return.

Another approach would be to write the backing fields directly at their native offsets. That would skip whatever the native setter does, so going through the setter method is the better choice. I'm keeping the setters private to match the native accessibility and to leave the public API unchanged. The using directives for Il2CppSystem.Runtime.InteropServices, the Il2CppType alias, Sons.Multiplayer.Save, LiTo and Sons.Construction.Utils look unused, so they can go. The build will confirm nothing still needs them.

The setters depend on method-info pointers named NativeMethodInfoPtr_set_IsLocked_Private_set_Void_Boolean_0, NativeMethodInfoPtr_set_Verbose_Private_Static_set_Void_Boolean_0 and NativeMethodInfoPtr_set_IgnoreDestruction_Private_Static_set_Void_Boolean_0. I still need to check that these are declared and resolved in the static constructor of the partial RuntimeStructureDatabase class. If one resolves to zero, the invoke fails at runtime rather than at compile time.

One edge case is how the bool is passed. The slot holds a pointer to a one-byte managed bool, which should match what the native side reads for a value-type argument. A test should set each flag through the setter and read it back through the getter, once for true and once for false. It should check that the static ones work without any instance. For IsLocked, it should check that the write affects only the instance it was made on. If possible, it should also check that a native exception thrown inside a setter reaches the caller.